The account tree screen has no test coverage and may not render the logged-in client's own accounts. After login, the tree should list the client, then each of their accounts as an expandable node. Tapping an account should open it to show its holder. Regressions here go unnoticed today.

The UI test class already has a LoggedIn helper, plus Show and Tap on the phone harness, and other facts follow that pattern. Nothing in it covers the tree screen, though. A TreeViewModel built after login with OnCallBack should give a root list for the signed-in client. For Sara Haddad that means the client line, then her accounts 50011 and 50012 as collapsed "+" nodes. Expanding 50011 should show its holder, Sara Haddad(1001), and 50012 should stay collapsed. TreePage binds to the view model, and probably it needs state the class lacks today: a starting account category, the tab a tap selects, and a tapped flag. I'll add those as a partial of TreeViewModel in a separate file rather than making the existing class longer.

The test builds the view model on the UI thread and pushes TreePage onto the Detail navigation of the FlyoutPage1 main page. It then asserts on exact rendered text, with "\r" stripped so line endings don't matter. It should pin the indentation, the "+" and "-" markers, the id suffixes in parentheses, and that a tap expands only the tapped node. The exact expected strings still need a check against the renderer's output.